When the model-setting panel is opened for a die other than the first, it still treats the panel as die 0. It shows die 0's settings, creates new position entries with the wrong id, and the self-check (自检) filters matches by die 0's minimum score. The panel should use the die it was opened for throughout, so multi-die products can be configured and checked correctly.

The panel receives a `dieIndex` when it loads the product and builds the image path from it, but it never stores it in `CurDieType`. So every later lookup keyed on `CurDieType` falls back to die 0. That includes the `DiePositions` handling and `match.hShapes[CurDieType][CurPos]`. The self-check also hardcodes die 0 in `GetPos(CurPos + 1, 0)` when it compares each match score against `MinScore`. Separately, when a position entry is missing, the new `PositionInfo` gets `CurDieType` as its id. Position ids look 1-based by site (`GetPos(CurPos + 1, …)`, the Pos folders), so the id should be `CurPos + 1`.

My fix is to assign `CurDieType = dieIndex` right beside `CurPos`. I also pass `CurDieType` into the self-check's `GetPos` instead of adding another parameter. The test opens the panel on die 1 with die 0's `MinScore` at 100, so die 0's threshold would keep no match. It should assert that the property grid shows die 1's `FineMatchs` and that 自检 draws the site box plus the model contours.